Several property-changed callbacks in the chart and map components use confusing local names. In BarChartUI, the pattern variable that holds the bindable is named exactly like the class, BarChartUI. The event-source variables have generic names like notifyCollectionChanged and notifyCollectionChanged2. This makes it hard to tell the instance from the type and the old collection from the new one. I want these handlers to read clearly, with lower-camel instance names and old/new names for the collections. Behaviour should not change at all.

In ElementsCollectionPropertyChanged and FontSizePropertyChanged, the cast `bindable is BarChartUI BarChartUI` introduces a local that shadows the type name. Every later use, such as BarChartUI.ClearChart() or BarChartUI.BarChartComponent, reads like a static member access even though it works on the instance. The collection handler also names its two INotifyCollectionChanged patterns notifyCollectionChanged and notifyCollectionChanged2. Nothing in those names says which one is being detached and which one is being attached.

I'll rename the instance local to barChartUI and the two event sources to oldObservable and newObservable. The logic stays exactly as it is. The early return when oldValue == newValue stays. So does the -= on the old collection, the OnPropertyChanged("ElementsCollection") call, the += on the new collection, the ClearChart, and the CreateElement loop over IEnumerable<Tuple<string, float, Color>>. FontSize still returns early when BarChartComponent is null, and it still casts newValue to float. The property-name strings stay literals here, because this refactor is only about names. Switching them to nameof would be a separate change.

The same cleanup should go across the sibling components so the codebase uses one convention. CompassUI has the same instance-named-like-type pattern. The map shape handlers use INotifyCollectionChangedOriginal/New or oldValue/newValue for typed collections, and those should become oldObservable/newObservable and oldCollection/newCollection. While in the map component, ClearAllLayerPontosKdTreeShapeLinha should also be replaced by the lines-layer clear call, ClearAllLayerLinhasKdTreeShapeLinha. Tests should confirm that reassigning ElementsCollection detaches the old collection's handler and attaches the new one, and that a FontSize change reaches BarChartComponent.